The control-scheme popup code is hard to read. OnClickControlScheme copies `this` into a local variable for no reason. RenderControlScheme uses local names that hide inherited members: `gameObject` shadows the component's own gameObject and `transform` shadows its transform. It also uses a throwaway `current` object. I want these methods cleaned up so a reader can follow them without confusion. Behaviour must stay exactly the same: same highlighting, same enabling and disabling of colliders, same click handling.

OnClickControlScheme stores `this` in a local `popupDefaultControlScheme` and then calls RenderControlScheme through that local. This is identical to calling it directly, so I can drop the local and call RenderControlScheme plainly.

RenderControlScheme finds the "ControlSchemes" object and walks its child transforms. It skips any child without a collider. A child whose lower-cased name equals `controlScheme` gets the red tint and has its collider disabled. Every other child is set back to white with its collider enabled. The trouble is the names. The found object is held in a local called `gameObject`, and each child is held in a local called `transform`. Both shadow the MonoBehaviour's own properties, so a reader can mistake `transform.collider` for the popup's own collider. The intermediate `current` variable adds nothing either. I'll rename the root to `controlSchemes` and the child to `child`, and cast `enumerator.Current` directly.

I'm keeping the explicit enumerator loop rather than switching to foreach. The goal here is clarity through renaming, and holding the control flow fixed keeps this a pure rename with no chance of subtle differences. The `as Transform` cast is unchanged, so a non-Transform entry would fail the same way as before. No other files need changes, since nothing public changes. A test should check that after clicking a scheme, the matching button is tinted with its collider disabled, and the other collider-bearing children are white and enabled.